The excavator's FixedUpdate copies the vertical and horizontal input values into short local names before using them. Those names say less than the values they copy, and a reader has to keep track of two names for the same thing. The arm and base should read the input values directly so the rotation logic is easier to follow. Arm and base rotation, angle wrapping and limit snapping must behave exactly as they do now.

FixedUpdate calls GetInput() and then immediately copies VerticalMovement into vm and HorizontalMovement into hm. Every later use goes through those copies. That includes the step added to the full arm's localEulerAngles.x, the direction checks that wrap below 0 to 359.99 or above 360 to 0, and the choice of which limit to snap to. The base rotation does the same with hm. The copies add no meaning. "vm" is harder to read than the name it stands for, so I want to drop them and use the fields themselves.

The one risk is whether the values can change between the copy and their uses. The copies are taken right after GetInput() and nothing in this method assigns to VerticalMovement or HorizontalMovement afterward. If they are plain fields filled by GetInput(), reading them directly gives the same value at every use. If either is a property that polls the joystick each time it is read, the readings could differ within one step. I still need to check how they are declared before I rely on this. Note also that the outer check reads JoyStick.GetAxis("Vertical") directly rather than VerticalMovement; I am leaving that alone. A similar redundant alias goes away in the grass cutter, where grassPiece just repeats WCrop.

A check should confirm that nothing changes. The arm should wrap from just under 0 to 359.99 when moving down and from above 360 to 0 when moving up. It should snap to a limit when within 10 degrees of it in the direction of travel. Base rotation should wrap the same way for positive and negative horizontal input.